Several gameplay scripts contain needless clutter. There are variables that copy a value field by field, results of Instantiate that are cast and stored but never used, and locals set to zero just before being reassigned. This produces compiler warnings and makes the code harder to read. The cleanup must not change any behaviour.

In TerrorBehaviour's aiming loop I build `temppos` as a new Vector3 from target.position's x, y and z. Vector3 is a value type, so reading target.position already gives me a copy. The field-by-field constructor adds nothing and the name is vague. I'll assign target.position directly to a local called `targetPos` and use that in both the LookRotation call and the distance check. The Slerp interpolation, the break condition and the missiontime check all stay as they are, so rotation and distance come out the same.

The same kind of cleanup is needed elsewhere. MoverMissile, SoldierBehaviour and FighterBehaviour store Instantiate results in locals like `createEffect`, `c` or `exp` that are never read. Dropping the cast and the variable clears the unused-variable warnings. The spawned objects still appear, because the call itself is kept. Where `distance2` and `tmpIndex` are set to zero and then immediately reassigned, I'll merge that into a single assignment. There's no new logic, so a regression check only needs to confirm that aiming, explosions, deaths and missile spawns behave as they do now.